When a stem-up tab bend sits on one of the upper strings, its arrow tip and amount label (for example "full" or "½") can reach above the top tab line. The space reserved above the tab does not account for them, so they collide with whatever is drawn above the tab. The reserved headroom should grow enough to clear the bend's arrow and label.

The headroom reserves above the tab are computed per kind of label and given in staff spaces. The neighbouring reserve just before the per-beat label reserve returns a fraction of a tab space plus the label height over `PageMetrics.StaffSpace`, plus 0.5. Bends are not counted in any of these. Yet `DrawTabBends` starts a stem-up bend half a tab space above its wire and raises the arrow by `TabBendRise`. It then sets the `MakeBendLabel` text `BendLabelGapRatio` higher still. On wire 0 or 1 that easily goes past the tab top.

I'll write a helper that rebuilds the same geometry from the bend and its wire index. It measures the label with `GlyphPlacement.GetVisualBounds`, so the label height is the one actually drawn and not a guess. It then subtracts `stringIndex * tss`, which gives the reach above the top line, and adds the usual half-space margin. The result is clamped at zero. Stem-down bends and bends with `PeakQuarter <= 0` return 0, since they drop below the wire or draw no arrow. The caller still has to take the maximum over beats. A test should check that a full bend on the top wire reserves more than one on a lower wire, and that a stem-down bend reserves 0.